Callers of the chart's shape-export methods for paths, polygons, polylines and rectangles have to build a string array for the tags, even when they pass only one or two tags or none at all. That makes the call sites noisy. Callers should be able to list tags directly as arguments, and existing callers that pass an array should keep working.

Right now ExportPathData, ExportPolygonData, ExportPolylineData and ExportRectangleData each take a trailing string[] tags. Each builds its visual data object (PathVisualData, PolygonVisualData, PolyLineVisualData, RectangleVisualData) and adds it to the SeriesVisualData's Shapes. Every call site has to allocate an array literal. Marking the trailing parameter as params lets callers write the tags inline or leave them out, and array-passing callers still bind to the same parameter. That is better than adding overloads, which would double the surface. The interface declarations need the same change so the declarations and this implementation stay consistent.

One edge case matters. With params, calling with no tags gives an empty array, not null. Passing null explicitly still gives null. Whatever the bodies do with tags, probably iterating or copying them, has to cope with both. I'll check that before relying on it. A test should call each export with no tags, with several inline tags, and with an explicit array. It should confirm the exported shape carries the expected name and tags in each case.